In the report manager, the lesion-size check uses confusing local names. The matched description is called `data`, and the deserialized size object is called `Monolayer`, which is misleading and breaks local naming conventions. Rename them so the code says what it handles, without changing behaviour.

The method takes the first entry in `detectedObjectInfo.Descriptions` whose `DescriptionType` is `EnumDescriptionType.LesionSize`. It returns false if there is none. Otherwise it deserializes that entry's `Description` JSON into an `AILesionSizeInfo` and returns false if either `VerticalLengthInPixel` or `HorizontalLengthInPixel` equals zero. The variable names get in the way. `data` says nothing about what was found. `Monolayer` is unclear in this context and is PascalCase, which usually marks a type or property rather than a local. I'll rename them to `description` and `lesionInfo`.

This is a purely local rename. The lookup predicate, the null check, the deserialization call and the two zero comparisons all stay exactly as they are, and I'm not restructuring anything. I should make sure nothing later in the method still uses the old names, since the rest of the method continues past this section. Existing tests, if any, should pass unchanged: a missing LesionSize description returns false, and a zero dimension returns false.